Under Mono, closing the loan-line return dialog with either OK or cancel leaves the calling window disabled. The user can no longer interact with the application. The dialog should give control back to its caller on both buttons, the same way it does on .NET.

The validate handler in FrmRetourLignePret sets RetourValide = True and calls Me.Hide(). CmdVA1_Click sets RetourValide = False and also hides. The hide-instead-of-close pattern is intentional, because the caller reads the entered values after the dialog is dismissed. Under Mono, though, a modal dialog that is only hidden never leaves the modal loop cleanly. Mono re-enables the owner's windows only when the dialog ends with a result. Setting DialogResult is what signals that.

So in both handlers I set DialogResult, OK on validate and Cancel on CmdVA1, just before the existing Hide. The hide pattern and RetourValide stay as they are, so callers that check the flag keep working. I am not switching to Close, because that would change lifetime and could dispose the values the caller still needs. The early Exit Sub validation path sets no result, so the dialog correctly stays open. FrmCBImprime and FrmEditionLigne use the same pattern and get the same fix. Any other dialogs that hide this way probably need a look too.

A test should pin down three things under Mono. After either button, the caller is usable again. RetourValide and the field values are still readable. ShowDialog returns OK or Cancel to match the button pressed.